Teleport zones have no proper frame art: the glowing light and corner bloom show up, but the corner and edge sprites meant to outline the zone are never drawn. The zone should show its corner and edge pieces so players can see where it starts and ends.

Right now the TeleportZone constructor sizes its Hitbox from the entity data and clamps Distance to at least 8. It sets Depth to 100, adds a VertexLight at the centre, and puts four BloomPoints on the corners. Nothing in it loads the outline textures, so the corner and edge references the zone would draw with are probably left unset. Any frame drawing therefore either skips or has nothing to draw.

I'll fetch both textures from GFX.Game once, in the constructor, under objects/LastCelesteMountain/teleportZone/corner and edge. I could look them up inside Render instead, but that repeats an atlas lookup every frame for a value that never changes. I still need to check what GFX.Game does when an asset is missing, and make sure both images are in the mod's Graphics folder under those names. A test should load a room holding a teleport zone through the Host harness, step a few frames, and check that the level renders without throwing.